The mounted-gun combat test fills the player's inventory with belt rounds by cloning a dictionary item, setting its amount and adding it to storage directly. Players never get ammo that way. The test should get its HMG rounds through the normal give-item fixture, so it checks the real acquisition path.

Right now MountedGunTakesTheViewFiresBeltRoundsAtWhatItAimsAndOverheats calls Utility.Instantiate on RM.code.ItemDictionary[HmgBelt]. It forces Amount to 10 and pushes the clone into playerStorage with AddItem. That skips whatever the game does when an item is actually handed to the player, so a bug in that path would not show up here. The creature tests are moving the same way: they use a shipped item and a real "hold F" input instead of calling Interact. I'll give the ammo with Fixtures.Run(Fixtures.GiveItem("HMG Bullet")) in a loop of four calls. I'm not building a stack with a chosen amount, because the point is to use the same command path a player or console would.

Each call probably adds one round, but I still need to check how much GiveItem grants per call. I also need to confirm that the "HMG Bullet" name resolves to the same ID as HmgBelt, since the later assertion still reads GetItemAmountByID(HmgBelt). The gun spawns with maxHeat 3, and the test expects health to drop by 3 * 20, so three rounds are fired. That makes the expected remainder 1, not the old 7. A remainder of 1 pins down that each shot uses exactly one belt round from the inventory stock. It also shows that overheating stops the gun before it drains the last round.